The tournament button on the main screen does nothing: its methods are empty. Clicking it opens nothing, Show and Hide don't move it on or off screen, the rays don't spin, and the countdown text never updates. It should slide in and out, animate while visible, and display the tournament's remaining time.

Right now every method on TournamentButton has an empty body, so Init ignores the callback it receives. Show and Hide leave the button where it is, nothing spins the rays, and OnTime never writes to the timer text. I give it the same behaviour as the other pieces getting implemented alongside it. In Awake I record the current anchored x as the shown position, and the hidden position as that x plus the rect's width, so the button sits off to the right. Show activates the object and tweens back to the shown position. Hide tweens out and deactivates the object when the tween completes. Init attaches the callback to button.onClick.

The ray spin and the onTime subscription live in OnEnable and OnDisable. That way they follow the object's active state, and the tween and the handler are not left running while the button is off. I kill spinTween on disable because SetLoops(-1) makes it endless. TournamentPopup uses the same FindObjectOfType<TournamentFeature>() lookup for onTime, so I match it, but this assumes a TournamentFeature is present whenever the button is enabled. A test should check that the button slides to the recorded positions, ends up inactive after Hide, shows each onTime string, and drops its subscription when disabled.